The interop and printing code in this file is hard to read and review. It is full of noise that adds nothing: empty trailing returns, pointer null-checks that only pass null through, temporaries used once, and casts that bounce values between float and double. The printer-name local in XPrintImage and XPrintFile is just called `value`. Please tidy this so each method says what it does plainly, without changing behaviour. Printers must get the same name, pages must lay out the same lines, and native calls must get the same pointers.

Right now almost every void method here ends in a bare `return ;`: the Dispose pairs, the finalize helpers, FreeString, FreeStringOnFinalize, PrintPage, pd_PrintPage, and even the empty AssignFrom. tWString.CopyFrom and Destroy pass their pointers through expressions like `e == null ? null : ((sbyte*)e)`. The HGlobalStringMarshaler constructor stores the result of Marshal.StringToHGlobalUni in a local before assigning it to `_ip`. In XPrintImage.PrintPage, `image` is declared as null outside the try and assigned inside it. None of this does any work. It just makes a reader look twice.

The null ternaries are the part I want to be sure of. Casting a null `tWString*` to `sbyte*` gives a null `sbyte*`, so `(sbyte*)e` hands WString_CopyFrom and WString_Destroy exactly what the ternary did, null included. I will write the casts directly. The trailing returns go, since falling off the end of a void method is the same thing. In the marshaler I assign StringToHGlobalUni straight to `this._ip` and then write `*_to_object` from it, so the order of the two stores stays the same. For PrintPage, moving `image` into the try is only valid if nothing in the catch or after it uses the variable. The catch sets `e.Cancel = true` and rethrows, but I still need to check the whole handler before scoping it in. The printer-name local in both print methods becomes `printerName`, which is what it holds. The IsNullOrEmpty check and the PrinterSettings.IsValid early return stay as they are.

pd_PrintPage needs the most care, because it is arithmetic and not just shape. `pageHeight` is cast to float from an int, and C# does that implicitly, so that cast can go. `linesPerPage` is declared double but holds a float-cast quotient. Making it a float computed as `pageHeight / GetHeight(...)` keeps the value, since the division was already done in float. The loop test `(float)count < linesPerPage` turns into `count < linesPerPage`, and the int is still promoted to float. The `0.0 < linesPerPage` guard still works against a float.

yPos is the one spot where the results could differ in principle. Today it multiplies the font height by count and adds the top margin in double, then narrows to float. Written as `topMargin + count * GetHeight(...)` in float, the rounding may land on the last bit differently for large counts. The extra double precision bought nothing visible, since DrawString takes a float anyway, so I prefer the plain form and accept at most a sub-pixel rounding difference. I will not keep the double round-trip just to match it bit for bit, because that is exactly the clutter I am removing.

One more small item is the redundant parentheses around the EventHandler cast in the CrtImplementationDetails enumerator loop. Nothing outside this file should need to change. Every signature, field and call target stays the same, so callers and the native module are unaffected.

A test should check that CopyFrom and Destroy still forward null pointers unchanged to the native functions. It should check that HGlobalStringMarshaler writes the same pointer it keeps in `_ip`. It should check that both print entry points still return false for an invalid printer name. For pd_PrintPage, a test with a fixed margin box and font should confirm the number of lines drawn per page and that each line's y-position matches the old values within float tolerance.